Several WattBox tests count how often the box received a given line by taking a lock on rig.Box and counting inline. That boilerplate is repeated and easy to get wrong. Tests should be able to ask the rig for a received-line count as simply as they already check for presence.

In the SSH reconnect test, each wait condition locks rig.Box and counts matching entries in Box.Received with a LINQ Count, once for "?Model" reaching 2 and again reaching 3. The outlet-cycle test does the same for a control.cgi request. Only this inline counting needs System.Linq in this file. The rig already has a helper, received, that takes the same lock and checks Contains. The natural fit is a sibling on the rig that takes the lock and returns the count, so locking stays in one place next to the existing helper. I am choosing that over a generic predicate helper because exact-match counting is all the callers need.

Once the SSH test uses the helper, its System.Linq using can go. The rig file probably needs that using itself for the Count call, which I should confirm. Test behaviour should stay the same: waitFor still polls until the count equals exactly 2 or 3, and the count is still read under the same lock.